Two parts of player data handling are still unfinished. The card and deck save checks always report success, so a mismatch between the saved card or deck list and its recorded checksum is never caught. Resetting the craft card list does nothing, so players get no daily selection of craftable cards. Both should work: the checks should really verify, and the craft list should refill with a fixed, rarity-weighted set for each day.

Right now `CheckCardSaveMD5` and `CheckDeckSaveMD5` simply return true. `UserStoredBasic` already holds `CardListMd5` and `DeckListMd5`, and `StringHelper.Md5Sum` exists, so each check should hash the stored JSON of `CardData` or `DeckData` with `CHILD_DATA_MD5_SALT` appended and compare the result with the recorded value. The code that writes those two fields still needs a look, to confirm it hashes the same JSON with the same salt. Otherwise every existing save would start failing. I'll also need to check what callers do when the check returns false.

`ResetCraftCardList` has an empty body. I want the list to stay the same for the whole game day, so I'll seed a local `System.Random` from the date of `GameData.RealTime` shifted by `DAY_CHANGE_CHECK_HOUR`. Using a local generator leaves the shared UnityEngine random state alone. I'll shuffle every `CardMaster` with it, clear `BasicData.CraftList`, and fill rarities 1 to 4 with `CRAFT_LIST_MAX * (5 - rarity) / 10` cards each, so commoner rarities get more slots. That is integer division, so the counts round down. `AddCraftCardsSet` must still be checked to confirm it picks the first matching cards from the list. The seed formula can in principle give two dates the same seed, which is probably acceptable. Tests should pin down that two resets on the same day give an identical list, that the per-rarity counts are right, and that each save check fails once the stored JSON no longer matches its hash. I'm also adding a tutorial type constant for stage 8.